Picking a different date on the diary write page immediately overwrites the page's current day, before the page can check whether that day should be loaded. The picked day should go to the page's own date-change handling, which either loads that day or restores the previous one.

Right now `IntTimeToDateTimeConverter.ConvertBack` turns the picked `DateTime` into the yyMMdd int with `TimeFormateHelper.GetTime` and hands it back to the binding. That writes the source `Time` directly. The write page's date-changed handling (`WritePageViewModel.DateChanged`) also wants to decide about the pick. Once the binding has already overwritten `Time`, it has no old day to put back. It also skips days equal to `Time`, treating them as changes it made itself. So a write-back makes every pick look like one of its own changes.

I'll have `ConvertBack` return `Binding.DoNothing`, leaving the source untouched wherever this converter is bound two-way. I could instead switch every binding to one-way. That would need each usage checked, and the converter would still be wrong if it were reused later. I'll leave a comment explaining why, since an empty `ConvertBack` looks like an oversight.

The converter test currently expects `ConvertBack` to give 250101, so that assertion goes. In its place the test should pin the forward direction: 240229 maps to 29 February 2024, and 0 maps to today. I still need to check that the converter really handles 0 that way.